The daily login reward flow on the car select screen has no test, and the headless play output cannot show which daily rewards are already claimed. I want a test that covers a player returning the next day and collecting the next reward.

Today the `look` output in Host reports the scene, the screens and popups, the buttons as parent/name, and the labels. A claimed reward is probably marked by a `GotIcon` object under its day entry, and nothing in that output shows it. So I will have `look` print a `got:` line that lists the parent names of every `GotIcon`. It prints the line only when at least one exists, so existing outputs and asserts such as the exact "popups: \n" match do not change.

For the test I will not fake the clock. After the first session I rewrite the save file, replacing only the line that starts with ".loginDate\t" with yesterday's date and keeping every other line as it is. I still need to check that the default DateTime string round-trips through the save loader. Then I replay: start the game, look, tap Day2/GetBtn, look. The test should show that Day1 is marked as got and that the coin label goes from 1000 to 3000. `got: Day1` could match either `look` call, so the coin total is the stronger check that the Day2 claim happened.